Several helpers in the control factory build a control, store it in a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. The factory should read more directly, with each helper returning what it builds. The controls produced, the defaults they use and the padding behaviour must all stay exactly as they are.

CreateTextBlock and CreateTextBox each build their control with an object initializer, assign it to a local, and then return that local after a blank line. The card-panel helper first resolves padding into valueOrDefault, then stores the result of Theme.CardPanel in another local, and only then returns it. None of these locals is read more than once or changed before it is returned, so I can return the expression directly and inline the null-coalescing padding into the call. Initializer order, property values and the single call to Theme.CardPanel are all preserved, so behaviour is unchanged.

The one edge case is the padding rule spelled out in the comment. Null must still become Thickness(14), and an explicit Thickness, including zero, must still pass through unchanged. Inlining padding ?? new Thickness(14) keeps that rule. No caller has to change. Existing tests, if any, should still pass. A small check that a null padding produces 14 and a zero Thickness stays zero would pin this behaviour down.